A few job tests are noisy. Two of them store the scene returned by `Fight()` in a local they never read, which produces unused-variable warnings. The 14.5-second timing check in the bullet-bonus test also carries an extra elapsed-time message that the other assertions don't have. I want these tests tidied so they build cleanly and read consistently, with no change to what they check.

`Fight()` sets up the fight scene and returns a `Scene`. In the Enemy8 attack-timing test and the freeze-pooling test, the result goes into `s`, but probably nothing later in those bodies reads it. I still need to confirm that by reading each test to its end. The call itself must stay, because its setup is what the tests depend on. Only the binding goes, so I call `Fight()` as a bare statement rather than using a discard or a suppression attribute. The bullet-bonus test does use `s` in `Play(s, 20, ...)`, so its local stays.

The same test ends by asserting that `Time.time - picked > 14.5f`, and it passes the elapsed time as a message. I drop the message so the check reads like the others; the comparison and its threshold stay as they are. Nothing here changes behaviour. The tests should still assert the same timings and pooling outcomes, and the build should simply stop warning about the unused locals.